The control fails when its EditValue or Wartosc is bound to a DataTable, a DataView or a BindingSource rather than a plain object. Looking up the bound property's type breaks for those sources. The control should work with any standard WinForms data source.

Right now, when a binding exists on EditValue or Wartosc, the control finds the bound member's type by calling GetType().GetProperty(BindingField) on bBinding.DataSource. That only works when the data source is an object that exposes the field as a public CLR property. For a DataTable or a BindingSource, the column isn't a property of the source type, so GetProperty returns null and reading PropertyType throws a NullReferenceException. The later Convert.ChangeType(0, t) call inside the try never runs.

I'll take the type from bBinding.BindingManagerBase.GetItemProperties().Find(field, true) instead. It goes through the same property-descriptor layer that WinForms binding already uses, so it covers objects, DataTables and BindingSources together. Passing ignoreCase true also tolerates a column name written in different case.

Find can still return null if the field is missing, so that case needs a look. Tests should bind both properties to an object, a DataTable and a BindingSource, and check that a value-type field receives the zero value.